The surgery record model is missing several details that the operating-room schedule needs: the surgery serial number, the operating table, the first and second main surgeons, and the patient's age. Without them, screens and reports built on this model cannot carry or display that information.

The model class in NORTATRO.PELDEZA.Model is a plain entity. Each field is a private backing variable with a public get/set property and a Chinese XML summary, and the last one in the properties region is the row colour. None of the wanted details exists on it, so whatever loads or shows surgery rows has nowhere to put them. I'll follow the existing pattern. I'm adding five nullable string fields, all defaulting to null, each with its own property: SerialNumber, Platform, MainknifeDoctor1, MainknifeDoctor2 and Age. I'm keeping Age a string rather than an int, which probably fits how the source data arrives and avoids parse failures on blank values.

The rest of the work is in the code that fills and consumes this model. The data-access mapping and any SQL column lists probably need the new columns read into these properties, and the grid or report bindings need them exposed, so those should be checked. A test should confirm each property round-trips its value and stays null when nothing is set.